In the tube man arm weapon, the trigger handlers call their parameter `iCollision` even though it holds a Collider, not a Collision. That misleads anyone reading the damage and push logic. Both trigger handlers should name the parameter for what it is, and the behaviour must stay exactly as it is now.

OnTriggerEnter and OnTriggerStay each take a Collider named iCollision. They pass it to BossScript.IsCollideWithBoss, check hitCooldown, and pass it on to SendBossDamage. They then push the boss along the direction from the boss to the arm, with z zeroed. The name suggests a Collision object with contact points, which trigger callbacks never supply. A reader could expect data the handler doesn't have, or copy the pattern into an OnCollisionEnter by mistake. Renaming to iCollider keeps the existing "i" prefix for inputs and describes the type correctly. Changing the type or the logic is out of scope, since the handlers work as they are.

Unity binds these message methods by name and signature, not by parameter name, so the rename can't affect dispatch. The argument is only used inside the two methods, so no callers change. Other weapon scripts probably use the same misleading name and may be worth a look, but this file alone is what I'm touching. No test should need to change: boss damage and push on enter and stay, and the cooldown gating, stay identical.